The Type value on pedestrian movement outputs is no longer meant to be a plain integer. The network site pedestrian report fragments still switch on and compare it as a number. They need to keep building and keep showing exactly the same crossing-type labels and column layout.

In this fragment, both the leg rows and the diagonal rows switch directly on omp.Type and ompDiagonal.Type with integer case labels 1 to 4. The cases add a Full, Slip, Stage 1/Stage 2 or Diagonal cell. Type is probably becoming an enum; one CCG report already uses (int)enumSIPedestrianAtSignalsMovementType.FULL as a case label. Once Type is no longer an int, these integer labels and the `!= 4` filters elsewhere stop compiling. I could rewrite every case label as an enum member. That would touch many reports that share this mapping, and it could quietly change which values match. Instead I cast the switched value with (int)omp.Type and (int)ompDiagonal.Type, so the existing labels stay exactly as they are.

The behaviour has to stay identical. An unlisted type, or type 3 with Stage_no other than 0 or 1, still adds no cell and shifts later columns left. The leg and diagonal copies must stay matched. The same cast is needed in the sibling CCG and non-CCG fragments. A test should check that each type/stage combination produces the same label and cell count as before, for both leg and diagonal rows.